Numeric setting overrides in SettingsDatabase parse differently depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, a value like "0.5" becomes the wrong number or 0. Numeric overrides should read the same way on every machine.

In SettingsDatabase, when an override string is found, stringValue takes the result and float.TryParse(result, out floatValue) fills floatValue. This happens in two places. That overload uses the current thread culture. On a German or French system, "0.5" either fails, leaving floatValue at 0, or the dot is read as a group separator. Settings files are authored with a dot as the decimal separator, so the parse should not depend on the user's locale. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands at both call sites. That matches the default style of the plain overload, so only the culture changes. The file probably needs using System.Globalization if it lacks it.

The existing comment still holds: non-numeric overrides still give floatValue 0 while stringValue keeps the override. A test should set the current culture to something like de-DE, feed the override "0.5", and check that floatValue is 0.5 at both call sites. It should also check that a non-numeric string still yields 0.